The C# interop wrapper sources for the COM libraries in this project do not build. Each connection-point event provider's Dispose method calls Finalize() directly, and the C# compiler rejects that call. The providers' Dispose should compile again while keeping what it does today: run the provider's own finalizer cleanup, then stop the GC from finalizing the object a second time. This lets the wrappers be built from source.

Each event provider here implements Dispose as a direct call to Finalize() followed by System.GC.SuppressFinalize(this). C# does not allow code to call Finalize or a destructor directly, so these lines stop the build. The same form appears in the ToleranceBarCTRLLib and PROBEASSEMBLYBUILDERLib providers, so I'll fix those the same way. The coclass and event interfaces those providers are tied to also need to exist as C# source.

The cleaner fix would be to move each destructor body into a private cleanup method and have both the destructor and Dispose call it. That means reworking every provider in several files. Instead I'll get object.Finalize through reflection, using BindingFlags Instance and NonPublic, and invoke it on this. Invoke dispatches virtually, so the provider's own ~ override runs, probably unadvising the connection points, and the control flow stays as it is. One caveat: if the finalizer throws, Invoke wraps the exception in a TargetInvocationException and SuppressFinalize is skipped. A second Dispose call repeats the cleanup, as before. A test should check that Dispose runs the provider's finalizer logic once and that no later GC finalization repeats it.